The R-1070 process registration form does not keep the suspension indicator consistent. It saves the code taken from the selected "ind suspensão" entry as a number, so the value in the record does not match the two-character code shown in the list. When a saved process is reopened, the combo may fail to reselect the indicator that was chosen. The stored value should be exactly the code the user picked, and reopening the record should select that same entry again.

On save, the form takes the first two characters of cboIndSuspensao.Text and passes them through CInt before putting them into the parameter array of the UPDATE on processos_adm_judiciais. On load, it wraps the stored ind_suspensao in Format(..., "00") and searches the combo with FindString for that string followed by " - ". The code therefore turns a text code into a number and then tries to turn it back into text. Any leading zero is dropped on the way in. The way back only works if the stored value is something Format can treat as numeric. The indicator is a two-character code, and the column probably holds it as text, so the number conversion gains nothing and can break the match.

I'll store the code exactly as it appears in the combo, Strings.Left of the text with two characters and no CInt. On load I'll call FindString with the raw field value plus " - ". This is the same pattern the form already uses for cboAutoria, which reads the field as it is and does no formatting. I'm not padding on load, because once the save stops converting, whatever is stored is already the combo's own prefix.

Records saved earlier as a bare number, such as 1 instead of 01, will no longer match an entry on load. They probably need a one-off look or correction. I'll leave the IsDBNull guard on load unchanged.

A test should save a process with each indicator and check that the column holds the same two characters as the combo entry. It should then reload the record and check that cboIndSuspensao reselects that entry.